In the area-3 loop, the counter that makes sure only the first row gets column E forced back to mode 2 is named `s`. That name says nothing about its job, so readers have to work it out. Give it a name that says what it counts, and leave the behaviour exactly as it is.

In the area-3 loop, each row first gets column E set to mode 5 or 2 depending on whether type is 3. Then, while the local counter `s` is still zero, that same row is overwritten with mode 2 and `s` is incremented. The result is that only the first row of the area is forced. The comment above the block explains this, but the variable name doesn't. A bare `s` next to `rowFrom`, `colFrom` and the other area variables reads like a leftover scratch value. I'm renaming it to `forcedRows`, which says it counts the rows that got the override.

I'm keeping the counter as it is instead of turning it into a boolean or restructuring the loop. A rename can't change behaviour: it's still initialised to 0 before `GetAreaVar`, still checked against 0, and still incremented once. Both uses are inside this block, so nothing else needs updating. It's probably worth a quick look to make sure no other `s` is declared later in the method that would now read differently. Existing tests on the column E values for area 3 should pass without changes.